The services module no longer builds against the current shared framework types. Several enum members it refers to have been renamed, and at least one helper signature has changed. The module should compile again and behave exactly as before. A launch that requests shutdown must still exit with the normal exit code once the dialog has closed. Imports started from a folder or from a launch URI must still be marked as coming from the file system.

Today the launch handling waits for the dialog and then publishes NFShutDownEvent with NFProcessExitCode.Regular. Two import setups, one for a folder import with FilesystemImportFiles and one built from LaunchedByUri, set ImportSource to NFImportSource.FilesystemFolder. These member names are probably no longer available in the shared types, so the file fails to compile. I map each one to the member that carries the same meaning. The regular exit becomes OK, and the filesystem folder source becomes FileSystem. I refer to them by name rather than casting integers or adding local aliases. Casts would hide a mismatch if the numeric values differ, and aliases would spread the old names further. Before relying on the mapping, I still need to check that OK is the code the host treats as a normal exit. I also need to confirm that FileSystem covers the folder import path and the URI path the same way FilesystemFolder did.

The same adaptation has to happen in the sibling services. There the message box image becomes Information. TryTrimNameOfFile takes its result through out instead of ref. The result codes in the handover method change, and the file-exists check now compares against Exception instead of ERROR. ZlpPathHelper.Combine can be given the parts array directly. For the file-exists check, I still need to verify that Exception is the right counterpart, because the comment there ties the skipped code to "file does not exist". Tests should pin two things. The shutdown path publishes the normal exit code after Wait() returns and then does nothing further. Both import setups carry the file-system source.